Table classes in the data-object layer have no shared base that holds a row's fields and carries out the usual work against the database. Each table object needs to insert, update and delete itself by primary key and to load one or many rows, running inside a caller's transaction when one is given and on a pooled connection otherwise. It should survive one dropped connection. On Firebird, a key generated by a trigger should end up back in the object after insert. Without this, every table class has to repeat that plumbing.

Today this namespace has DataObjectRow, which offers static ExecuteScalar and ExecuteNonQuery that take SQL, an optional transaction and parameters. That suits one-off statements, but a table object needs more. It has to keep its own field values, know its table, read-only fields and primary keys, and turn those into INSERT, UPDATE and DELETE statements. It also needs readers and data adapters over the command, not just a scalar or a row count. So I am adding an abstract base in this file. Subclasses supply CreateNew, ReadOnlyFields and PrimaryKeyFields, and the base does the rest.

Fields live in a Hashtable under lower-case names. Column names read from a record are lowered as well. Firebird hands back upper-case names, and this way they still line up with the indexer, which lowers whatever name it is given. A missing field simply reads as null. The indexer setter marks HasChanged. Reading a row, inserting and updating clear it.

Every statement goes through one private Execute that takes a delegate over the prepared command. If Transaction is set, it uses the transaction's connection. Otherwise it takes one from IntelliConnection.GetFreeConnection and frees it in finally, along with disposing the command. Parameters are written as "?" and rewritten by the factory's ReplaceParametersSQL. They are bound as @p0, @p1 and so on in the order given, with null sent as DBNull. On failure, and only when no transaction is set, I ask RecoverConnection.Instance.TryRecover whether the connection came back, and if so I run the statement once more with the retry turned off. I do not retry inside a transaction, because reconnecting would leave the caller's transaction behind. Anything that still fails is wrapped in a DataObjectException together with the command. I route the instance methods through this helper rather than through DataObjectRow's statics because those give me no reader or adapter. The static wrappers here just forward to DataObjectRow with a null transaction.

The edge cases are these. Insert skips read-only fields and falls back to DEFAULT VALUES when nothing is left. Fields and values are gathered in the same loop, so they stay aligned even though Hashtable order is arbitrary. On a FirebirdFactory with primary keys, I append RETURNING with the key columns and read the result into this object, so a trigger-generated id survives. Other engines just run the statement and will not fill the key back in. Update excludes both read-only and key fields, and it does nothing when no field is left to set. Its values list holds the SET values first and the key values after, matching the SQL order. Delete throws a DataException when the table has no primary key, and so does Update whenever it has a field to set. InternalSelect loads only the first row for an id but returns the count, so a caller can spot duplicates. The single-row SelectInternal leaves the fields untouched when no row comes back.

I am also dropping the DataAccess import. I expect nothing in this file still needs it, but that needs a check when building. System.Collections comes in for Hashtable and IList. Existing table classes probably need to be pointed at this base and given the abstract members, and that still needs a look.

Tests should cover several things. Insert must leave out read-only fields and, on Firebird, populate the id. An update that touches only key fields must issue nothing. Delete without keys must throw. Null values must reach the command as DBNull. Inside a transaction, no connection is taken or freed and no retry happens. InternalSelect must return the row count while loading the first row.